The password-prompt test for the 系统设置 toolbar button carries its own inline helper that finds the visible InputBox, types a password and presses OK, and PayWindowTests already has a helper that answers InputBox prompts. The same copy-and-paste duplication exists in other test files. Remove these private copies so each test uses the shared helper, keeping the test behaviour the same.

In this test a local Func named type finds the first visible InputBox among Application.OpenForms. If there is none it returns false, so the UiScript step waits and retries. Otherwise it sets txtInput.Text and clicks btnOK through UiScript.Find, then returns true. PayWindowTests.Answer does much the same: it walks Application.OpenForms for a visible InputBox and returns a bool. So the plan is to make Answer internal and call PayWindowTests.Answer("654321") and PayWindowTests.Answer("123456") in place of type. I still need to check that Answer fills the input and confirms the box the same way. If it uses a different button or field, the wrong-password step followed by ThenMessage could act differently.

The same cleanup belongs in the other test files. TickMaterial is a copy of ShippingTests.TickId, which should become internal and already takes an int id. TickId also returns bool and returns false on a null page; the calls there go inside a statement block, so that return value is dropped. The two BatchEdit blocks can become one local batch action with onlyChanged and value parameters. After this, the test should still show the wrong password opening nothing and the admin password checking the button.